Guild role checks in the member-operation popup compare a member's role against bare numbers: 254 for the leader, 190 for the deputy, 1 for an ordinary member. The same numbers appear in several other places across the client. Readers cannot tell what they mean, and it is easy for them to drift apart. The role values should be expressed by name so that every place agrees on one definition.

PopupMemberOperation builds its list of action buttons by checking the member's role against 254, 190 and 1. The 254 branch offers the "代替我成为团长" action, and the 190 and 1 branches each start with a "踢出" button. The meaning of those numbers lives only in a few comments. The same literals also show up in MainModel's member sorting, in SocketClient's Promotion, Demotion and ReplaceAsLeader packets, and in PopupEditGuild's dismiss-button check. If one site is mistyped or the server values change, the client quietly disagrees with itself.

I want a single named definition of the guild powers, CEO, DeputyCEO and Member, under Def, so the literals go away. I'm making it an enum and casting to int at each comparison. That keeps role as an int in this popup and keeps the packet constructors unchanged. Changing those signatures would spread further than this cleanup needs. The enum values must be exactly 254, 190 and 1, or every branch changes behaviour. A test should pin those three numbers down. The stale numeric comments in SocketClient and PopupEditGuild probably deserve a later look.